When the page-range end loses focus, an end that gets raised to the start is never capped at the document's MaxPageNo. A start past the last page therefore leaves both start and end out of range. Both values should end up within the document, with start never above end.

In editorMaxNo_Leave, the end value is first raised to editorMinNo when the start exceeds it. The MaxPageNo cap sits in an else-if, so it only runs when no raise happened. If the start is, say, past the document's last page, the end gets raised to that start and keeps it. That skips the cap and leaves an invalid range. Simply making the cap unconditional fixes the end but can create a new problem, because the start may now sit above the capped end.

So I run the raise, then the cap, as independent steps, and finish by pulling editorMinNo down to editorMaxNo whenever it still exceeds it. That order keeps end ≤ MaxPageNo and start ≤ end in every case. I also update the comment to describe the new sequence. A test should cover three cases: start and end both beyond MaxPageNo, which should collapse both to MaxPageNo; an end of 20 in a 10-page document with a valid start, which should cap to 10; and an ordinary in-range pair, which should stay unchanged. editorMinNo's own leave handler probably deserves a look too.